The comment-parsing loop copies each comment's parent id into a separate `pid` variable, which is assigned, tested once, and then never used again. This adds noise to code that is already being tidied. The goal is to remove it without changing which comments count as top-level.

For each `Comments` value, the loop stores `value.cparent` in `pid`, a local declared outside the loop, and then checks `pid == "0"` to decide whether `item.CParent` becomes null. The variable has no other purpose. It only renames a field that is already in scope. I'll compare `value.cparent` against "0" directly and drop the declaration. This matches the other small cleanups going in alongside, such as returning `reader.LoadFeed(...)` directly and returning new brushes without a temporary.

The behaviour has to stay exactly the same. Only the literal "0" maps to a null parent. Any other value, including an empty string, is kept as the parent id, as the comment says. I'm leaving alone the null dereference when `comments` is missing, since that is out of scope here. A test should feed in comments whose `cparent` is "0", empty, and a real id, and check that only the first gets a null `CParent`.